The board section of the member directory is ordered wrongly. When a member's role is spelled with different capitalisation than the configured board office, for example "kasse" against "Kasse", the member is not placed at that office's position. A member who holds several offices is placed by whichever role comes first in their own role list, not by their highest office. Board members should appear in the order of the configured board list, by the highest office each one holds, regardless of capitalisation. The directory card is also being reworked and needs to know whether the viewer is on the board.

Right now boardList keeps adults who hold any board role, compared with OrdinalIgnoreCase. The sort intersects p.Roles with board, takes the first match and looks it up with board.ToList().IndexOf. There are two problems. Intersect yields elements from p.Roles, so the chosen role follows the person's own role order. With board [Vorsitz, Kasse], a person whose roles are [Kasse, Vorsitz] sorts at 1, not 0. Also, IndexOf compares case-sensitively. A role stored as "kasse" passes the case-insensitive filter but then gets -1 from IndexOf, which puts that person ahead of the chair.

I want to turn the search around: walk the board list in order and return the first office the person holds, comparing with the same OrdinalIgnoreCase comparer. That gives the rank by board position directly. I'll put it in a small helper, BoardRank, using FindIndex over the board with a case-insensitive Contains on p.Roles, and sort by that. I could keep the Intersect form and only swap IndexOf for a case-insensitive search, but that still ranks by the person's role order. Going through the board list fixes both problems at once. Because the filter and the rank use the same comparer, every person in boardList gets an index of 0 or more. The -1 case only matters if the helper is ever called on a non-board member. OrderBy is stable, so members who hold the same office keep their order from adults.

The card is moving into VereinPhoto.Card, which now takes a board flag so Details can decide what to reveal. The local Card wrapper therefore passes who.Board. That card renders the phone links itself and calls VereinPublic.PhoneLinks, so PhoneLinks has to become internal instead of private. The other call sites of Card, if any, probably need the extra argument too, and I still need to check for them.

A test should cover three cases, all with board [Vorsitz, Kasse]. Roles [kasse] rank at 1. Roles [Kasse, Vorsitz] rank at 0. A chair and a treasurer come out chair first, whatever capitalisation or role order each one uses.